Strengthening a bike sends only the bike's id, so the server falls back on the bike's own stored materials. It never sees the slots the player actually filled. The request should carry the chosen bike and the material in each slot so the server strengthens with exactly what is on screen.

Today the strengthen screen calls the static global::StrengthenBikeRequest.send with just selectedBike.Id. The request class only builds and ciphers that call, so the slot contents never reach the server. The screen keeps the slots in materialObjectList as GameObjects, with null for an empty slot, each GameObject carrying a UI_BikeStrengthenMaterialItem with an ItemId. I'll let the caller build a request instance, set the bike id through one method, and set the materials through another, then send it with CipherHttpRequest.send and the listener. I prefer this over adding more parameters to the static send, because it keeps the post data named in the request class, next to addPostData.

Slot order matters, and so do empty slots. I'll send a null entry for each empty slot rather than dropping it, so the list keeps its positions. The screen's call site has to change with this. A test should probably pin down that the posted materials list has one entry per slot, with nulls where a slot is empty.